The composers in NORRIRA.Refinement.Shared refer to information elements by the partial name InformationElement.*. That name probably no longer resolves to the NORRIRA information-element types from this namespace. They should bind to those types unambiguously, so the build works and disconnect and measurement handling stay intact.

Each OnActivate or task property but one builds a ComposerTaskBuilder.Choice of Receive<InformationElement.X> receivers, for example GsmCarrierToInterference, GsmTimeslotUsedDownlink, EquipmentDisconnect and CdmaRfMode. These sit inside namespace NORRIRA.Refinement.Shared. C# resolves that partial name by walking outward: first Shared, then Refinement, then NORRIRA. If anything called InformationElement now exists in one of the inner scopes, it hides NORRIRA.InformationElement. The generic arguments then bind to the wrong symbol or fail to compile. That is probably what another change introduces, and it still needs a look.

I will qualify every reference as NORRIRA.InformationElement.X. This includes the ComposerHandler<...> type argument in the streaming composer and every other file that uses the partial name. A using alias would also work, but it would need the same edit in each file anyway. global:: would be more robust if a type named NORRIRA ever appeared closer in. The predicates, handlers and identities stay the same. The build is the main check, and an existing composer test should still see EquipmentDisconnect close values.